In the ID card task panel, the dragged ID card jumps to the wrong screen position when the panel is not at the world origin. Also, reconnecting a gamepad stacks extra cursor update handlers. The card should follow the pointer correctly, and reconnecting should behave like the first connect.

The drag code computes posX and posY and then, in the else branch, assigns them straight to _IDCard.transform.position as world coordinates. Those values are probably computed relative to mainFrame, though I still need to confirm how they are derived. As it stands, the card lands in the right place only when mainFrame sits at the origin with identity scale. Running the point through mainFrame.TransformPoint converts it into world space. I prefer this over setting localPosition, because the card's parent may not be mainFrame. A test should move or scale the panel and check that the card ends up under the cursor.

OnGamepadConnected subscribes OnGamepadDisconnected and OnGamepadUpdate every time it runs. A connect, disconnect, connect cycle can therefore leave duplicate handlers, so the cursor update runs twice per frame. Unsubscribing each handler just before subscribing it makes the method idempotent, and removing a handler that is not attached is harmless. A test should reconnect several times and assert that OnGamepadUpdate fires only once per update.